Two test classes each have their own private way of opening the main window and getting past the dialog that appears at startup. One clicks a control by its name, the other polls open forms on a timer. The duplicates can drift apart and break separately when that dialog changes. Both classes should use one shared way to show the window, as a user starts it.

In this file, the private Show helper wraps form.Show() in the Answer helper. It pumps Application.DoEvents up to 100 times while the form is disabled, and it answers the modal dialog by finding a Button named "ButtonOk" and clicking it. The other test class has a private Open that calls TestCourse.Open and then dismisses the same dialog with a Timer that polls Application.OpenForms. So the same start-up step exists twice, done two ways. The name-based lookup here breaks if the control is renamed. I want the logic once, in TestCourse next to Open, as a public Show(MainForm).

For the shared version I choose the timer approach over Answer. Answer is private to this class. Pressing the dialog's AcceptButton also avoids depending on a control name. The timer stops once it has acted. If no dialog ever becomes visible, the timer does nothing, the form still shows, and the DoEvents loop still runs at most 100 times. Then I delete the private Show here and point its callers at TestCourse.Show(TestCourse.Open(...)). The other class's private Open goes the same way. No new test is needed. The existing tests should pin this down: after Show the form is visible and enabled, and save, exit and undo behave as before, including the exit-with-cancel case that asserts form.Visible.